ReplayTests carries its own copies of the hand-tile lookup and tap helpers, and it repeats the whole login, create-room and ready sequence that PlayTests already wraps. Duplicated setup like this drifts out of sync with PlayTests. ReplayTests should reuse the PlayTests table setup and tile helpers instead of keeping private copies.

In PlayTests, Table builds a Harness for alice with FillEmptyChairs on and the walls it is given. It also probably sets the dice, logs in, creates a room and readies up, which is what ReplayTests does inline. Tiles finds the CardManagers directly under a named group. Table and Tiles are private statics, while Cards, Tile and Tap are already internal. So ReplayTests cannot call the first two, and it redefines Tiles, Cards and a Tap that clicks a hand tile by card value.

The smallest fix is to make Table and Tiles internal, just as their neighbours are. Moving them into a new shared helper class would be more churn for two test classes. ReplayTests then imports PlayTests statically. It keeps a thin Tap(byte) that calls PlayTests.Tap(Tile(card)), and it drops its private Tiles and Cards so that the static import supplies them. ReplayTests has its own static Table() returning a string, and the names collide. That is why the harness call must be written PlayTests.Table(n => Wall()), not a bare Table. The replay test itself should still pass unchanged once it reaches btn_Huan3_OK.